Teeth added to an arch before anything subscribes to ToothAdded never raise ToothModified when they change later. Edits to them go unnoticed by listeners of ToothModified. Every tooth in the arch should report modifications, no matter when or whether other events have subscribers.

Right now the method that raises ToothAdded subscribes tooth_Modified to the tooth's Modified event only inside the `ToothAdded != null` branch. So whether a tooth ever raises ToothModified depends on whether someone happened to listen to ToothAdded when it was added. The remove path mirrors this: the handler is detached only when ToothRemoved has subscribers. That ties two unrelated events together. I'll move the attach and detach out of the null checks so they always run, still guarded by `tooth != null`.

Because the detach now runs unconditionally, teeth attached earlier are still cleaned up on removal. Detaching a handler that was never attached is a no-op, so mixing state from before and after is harmless. I should check whether any caller attaches the handler separately, which would now cause double notifications. A test should add a tooth with no ToothAdded subscriber, modify it, and expect ToothModified. It should also remove a tooth with no ToothRemoved subscriber and expect that later modifications are no longer forwarded.